The method that sets up the meter-configuration window for a given meter type has its name misspelled as "Enviroment". The typo shows up in both the declaration and the constructor comment and call. It makes the code harder to search and read, and it should be spelled correctly everywhere.

The AssignmentsWindow constructor stores _meterType, calls InitializeComponent, then setForm(windowGrid), and then calls setEnviromentForMeter. That private method is declared in another part of the class. It makes baseline controls such as myLabel1SystemUnits and myComboBoxSystemUnits visible and then adapts the layout per meter type. The only problem is the missing "n" in "Environment". Anyone grepping for the correct spelling misses the method.

I am renaming it to setEnvironmentForMeter. The declaration, the constructor call and the constructor comment that mentions it all have to change together, or the build breaks or the comment goes stale. Because the method is private, callers outside the class are probably not a concern, but I still need to search the project for any other uses of the old spelling. Behaviour does not change, so the main check is that the project compiles and the window still lays out each meter type as before.